The temperature and movement sensor services are harder to read than they need to be. The anomaly loop's exit condition uses a negated comparison, and the constructors store the current time in a throwaway local. I want both simplified without changing what either service does.

The temperature service constructor picks DefaultTemperature with rnd.Next(19,25), copies DateTime.Now into a local `now` and passes it to SaveTemperature. Nothing else uses that local, so the call can take DateTime.Now directly. The movement sensor constructor follows the same pattern with SaveMovement(false, now), so I'll change it the same way to keep the two consistent. The anomaly loop keeps drawing rnd.Next(-100,100) while the value is at least DefaultTemperature-2 and `!(temperature > DefaultTemperature+2)`. That negation means at most DefaultTemperature+2, so writing it as `temperature <= DefaultTemperature+2` matches the comment above it and reads as a plain range check.

The values come from rnd.Next and can never be NaN, so `!(a > b)` and `a <= b` give the same result, and the boundaries stay the same. Exactly DefaultTemperature-2 or DefaultTemperature+2 still counts as inside the range and triggers another draw. A test should check that each generated anomalous value is strictly below DefaultTemperature-2 or strictly above DefaultTemperature+2. It should also check that each constructor still saves exactly one initial record: the default temperature in one case, and false for movement in the other.